The diversion preview form is being renamed from DiversionTypeDataPreviewForm to DiversionDataPreviewForm. The structure-selection wizard still creates the old form name when it opens a preview for each selected diversion row. The project should build, and previewing selected diversions should keep working after the rename.

When the user asks to preview several structures that are not wells, the wizard declares an array frmStructure of the preview form type. For each selected row in the grid it creates a new form, sets WDID from the row's "WDID" cell and calls Show. The class is getting its new name, DiversionDataPreviewForm, so the declaration and the New expression here have to use it. Anything else would leave a reference to a type that no longer exists. I only change the type name. The array handling, the counter iCount and the wait cursor stay as they are.

I could keep the old name through an alias or a thin subclass, but that would leave two names for one form. A plain rename is cleaner. I still need to search the whole solution, designer files and resources included, for any other use of the old name. A build plus opening previews for several selected diversion rows should confirm that each form opens with the right WDID.